The checkpoint popups in the game UI script switch off the player's rotationlimit component using an old, hard-to-read pattern: a non-generic GetComponent lookup by type, followed by an explicit cast. That line is copied into all seven checkpoint blocks, which makes a long OnGUI method harder to scan and maintain. Similar leftovers in nearby scripts make them noisy too: casts into unused locals, dead variables and roundabout expressions. I want these spots written in the plain typed form Unity supports, with game behaviour exactly as it is now.

In OnGUI there are seven nearly identical blocks. Each one runs when enemys.showLevelClearMessageN is set and checkpointclearedN is still false. Each block finds the "Player" object, gets its rotationlimit component, and sets enabled to false. It then draws the checkpoint background, a congratulation label and an "Ok" button. The lookup is written as a non-generic GetComponent(typeof(rotationlimit)) wrapped in a cast to rotationlimit. That is the only thing I want to change in these blocks. The generic GetComponent<rotationlimit>() returns the same component already typed, so the cast and the typeof go away and the intent is readable at a glance.

I need to check that the two forms behave the same. If the component is missing, both forms give null. Setting .enabled on null throws in either case, so the failure mode does not change. If GameObject.Find returns null, the call on it fails the same way too. The generic form needs rotationlimit to be a Component type. It is already used as one here, since enabled is set on it, so this should compile as before. Nothing about when the code runs changes. It still runs on every OnGUI call while a message is up, and the positions, strings and button handling stay untouched.

I considered two bigger changes. One is to cache the rotationlimit reference once. The other is to fold the seven blocks into a single loop over arrays of flags and messages. Both would be nicer, but both change more than I want in a cleanup. Caching moves the Find to a different moment, and the Player may not exist yet at that point. A loop means reworking the separate static flags on enemys and the per-message label rectangles, which differ slightly between blocks. I am keeping the edit to the lookup expression only. The comment says rotation is turned off here and not turned back on. I am not touching that behaviour, and whether it is turned back on somewhere else still needs a look.

The same cleanup applies to the sibling scripts. In two places, AddComponent(typeof(Rigidbody)) is cast into a local, myrigid or rb, that is never read afterwards. The code that follows configures the body through the rigidbody shorthand instead. So AddComponent<Rigidbody>() with no assignment is enough. In PlayerRelativeControl, a print builds a new Vector3 from transform.position's own x, y and z. Printing transform.position directly gives the same output. Further down, there are four locals built from collide.transform.position that nothing uses, and they can simply go. In PlayerHealthBox, a float 499.99 is cast to int, which truncates to 499. Writing 499 directly says what actually happens, and the comment should be reduced to the part that still applies: the box deactivates, so it works only once.

One edge case in the removed locals deserves a moment. Reading collide.transform.position would throw if collide were null. Dropping those reads means that path no longer throws there. Any later use of collide would still behave as before, but I should check that nothing relied on that line failing first.

To test, the project must compile. Then I would play up to each checkpoint and confirm three things: the message appears, the player's rotationlimit is disabled while it shows, and pressing Ok clears it as before. I would also confirm that picking up the health box still sets MAX_HEALTH to 499 only once, and that the sword and player rigidbodies still get their mass, no gravity and frozen rotation.